Shuffling a list with more than 255 items never finishes: the call hangs instead of returning. Shuffle should work for lists of any size while keeping every position equally likely, so larger collections, not just a 52-card deck, can be shuffled.

Shuffle draws one byte from `provider` per step and redraws until the byte is below `n * (Byte.MaxValue / n)`, then takes the remainder mod `n`. For `n` up to 255 this works. For `n` above 255, `Byte.MaxValue / n` is zero, so the bound is zero and no byte can pass. The loop then spins forever. The single byte is simply too narrow for larger counts.

I widen each draw to four bytes, turn them into a `uint` with `BitConverter.ToUInt32`, and apply the same rejection rule using `UInt32.MaxValue`. `(uint)n * (UInt32.MaxValue / (uint)n)` never exceeds `UInt32.MaxValue`, so it cannot overflow. Byte order does not matter, because any arrangement of random bytes is equally random. Rejections become rare. I also update the doc comment, since its n=52 example describes the old byte rule. A test should shuffle lists larger than 255, say 1000 items, and check that it returns a permutation of the input. It should also cover small lists and lists of 0 or 1 items.